The circular grid layout widget is not recognised as a UI element by code that works with UI elements generically, so it stays out of that handling. It should count as a UI element, just as other widgets such as the extra-clickable button now do.

Today GridLayout_Circle derives from GridLayoutCore and implements the drag handlers and IValueField<float>, but not IUIElement. Other widgets are being brought under that interface: ExtraClickable now declares it, and the new UICore base declares it alongside IUIRebuildElement. Anything that looks up or filters components by IUIElement probably skips the circle layout for now. I only need to add IUIElement to the class's interface list. I am not changing the base class, because GridLayoutCore is still what gives it its layout behaviour.

I still need to check what IUIElement asks for. If it only marks the type, the declaration is enough. If it needs members such as rectTransform, I must confirm whether GridLayoutCore or a parent already supplies them. The pure.collections using seems unused in this file, so I can drop it while I am here. A test should check that a GridLayout_Circle component is found when looking up IUIElement, and that dragging and snapping still behave the same.